The keybinding code is hard to read in two places. The helper that builds default skill-bar bindings has a lowercase, vague name ("bar") that does not follow the file's naming style and does not say it returns a key binding. The key-capture filter drops joystick buttons by comparing against a bare number, 330, which means nothing to a reader. I want both to read clearly, with no change in behaviour: the same default bindings and the same set of capturable keys.

The static helper `bar(bool shift, bool ctrl, bool web, int square)` returns a `KeyBind` for a bar square. It maps square 9 to `KeyCode.Alpha0` and other squares to `Alpha1 + n`, and applies the first true modifier flag. Its lowercase name breaks the PascalCase used elsewhere, such as `BarSlot`, `Add` and `PageNext`. It also reads like a noun, not like something that produces a key. I will rename it `BarKey` and update the one call site in the loop that registers the three layers ("Main bar", "Extra bar 1", "Extra bar 2"). Arguments and semantics stay the same. It is private and static, so callers elsewhere are unlikely, but I'll search the project for other uses before renaming.

In the capture list builder, the filter skips `None`, `Mouse0`, `Mouse1`, and anything where `(int)k >= 330`. That threshold is the start of the joystick button codes, and the comment says only "every code at or above 330". Comparing against `KeyCode.JoystickButton0` states the intent. Enum relational comparison uses the same underlying integer values, so the cutoff is unchanged, assuming `JoystickButton0` is 330 in the Unity version in use. I'll confirm that rather than assume it. I'll also rewrite the comment to say joystick buttons are excluded. The modifier skips that follow stay untouched.

A test should check that the default bindings for all three layers and every square are identical before and after the rename. It should also check that the capturable list still excludes mouse buttons 0 and 1, all joystick codes and bare modifiers, while still including other mouse buttons and ordinary keys.